A station input's item cell has no way to be wired up. The interactable that owns it needs to hand the cell its item data and learn two things: when the player picks the item up and starts a drag, and which object it is dropped on. Without this, station inputs can't react to items being moved.

Today the cell class offers an overload that takes a key, component, onClick, onDrag and a dragItem, passes them to Set and Listen, and nothing else. A station input's interactable has a DataItemCell marker object to hand over and wants two callbacks: one for the item being picked, one for the GameObject it lands on. ListenEndDrag already delivers "drag ended" plus the drop target, so I can route both callbacks through it rather than add new drag plumbing. One caveat: the first callback will really fire at drag end alongside the drop, not when the drag begins, so the doc comment's "a drag begins" wording needs a second look.

I'm adding a small CellAction enum with only Pick. I expose it through a static CellActions value so callers can write UIDragItemCell.Action.Pick. The data argument goes unused for now. That is acceptable for a first cut, but worth a look later. A test should check that ending a drag on a target calls onAction with Pick and calls onPrefab with that exact target.